When a driver presses the left or right indicator button quickly several times, or presses hazard while an indicator is already on, the indicator lamp starts flickering out of rhythm. The indicator sound also plays far more often than once per blink. Each press seems to leave another blink loop running alongside the old one, and these loops keep stacking. Each side should have exactly one steady blink: half a second off, then half a second lit. This should hold however the buttons are pressed, and switching an indicator off should still stop it cleanly.

Today the left and right toggle handlers, and the branch that turns on both indicators for the alert, call StartCoroutine on BlinkLightLeft or BlinkLightRight on every press. Each of those coroutines checks its side's flag. While the flag is set, it plays the indicator sound, waits 0.5 s, sets the lit material, waits 0.5 s, sets the unlit material, and then starts itself again. Nothing prevents a second loop from starting while one is already running. Off, on, off, on within a single cycle leaves two or more self-rescheduling loops. They all see the flag set and keep going out of phase, each setting the material and calling IndicatorStart. Alert has the same problem when a side is already blinking.

I will keep one boolean per side that records whether a cycle is in progress. The coroutine sets it inside the flag check, before its first yield, and clears it just before it reschedules itself. StartCoroutine runs the body up to the first yield immediately, so the guard is in place as soon as the call returns. At the call sites, I start a new coroutine only when none is running for that side. The one exception is when the press has just turned the indicator off. In that case I still start it, because its else branch probably resets the lamp right away and does not touch the blinking flag. I prefer this to storing a Coroutine handle and calling StopCoroutine. Stopping mid-cycle could leave the lamp lit, and the existing design already lets a cycle finish and then decide from the flag whether to continue.

Edge cases: if the driver turns the indicator off and back on within one cycle, the running cycle is still marked as blinking. No new loop starts, and that cycle reschedules itself because the flag is set again. If the left button is pressed while right is blinking, right_indicator is cleared. The right cycle then finishes, clears its marker and does not continue. The hazard branch now checks each side separately. I should also check whether anything else starts these coroutines.

A test should toggle a side several times within one second and confirm that only one loop exists. The lamp material should change once per 0.5 s step, and IndicatorStart should be called once per cycle. After toggling off, the lamp should end unlit and stay unlit.